The total distance of a Vector3 animation is wrong. It can come out as a sum of key durations, or drift when keys are edited, re-sorted or removed. It should always equal the sum of the per-key distances along the path, so that distance-based playback and queries stay consistent after the keys change.

Today the key collection tracks `totalDistance` in two places. `Add` and `Remove` adjust it by each key's `Distance`, but that cached value may be stale at that moment. Separately, the recompute pass in `UpdateKeys` sums `this[i].pDuration` into `distanceTotal`, which mixes time into a distance. The result depends on the order of operations, and a key whose value is edited never updates the total correctly. My fix is to make the recompute loop call `key2.UpdateDistance()` and sum `key2.Distance`, and to drop the incremental bookkeeping in `Add`/`Remove`, so that one place owns the number. I still need to confirm that `Remove` leads to a recompute of the total, probably through the list's change hooks, since the test expects the total to update after a bare removal.

The existing test checks per-key distances of √8, 12 and 0 for the three keys. I'll extend it with these checks:
- the total is √8+12;
- after moving the last key's value to (3,4,6) and calling `UpdateKeys`, the total is √8+6;
- after removing the first key, the total is 6, which also covers a final key that contributes zero.